The model classes behind invoices, receipts, customers and products use an inconsistent, shouty naming style: CLS prefixes, all-caps identifiers like HID, ISTemp and NAME, ToXML/FromXML, and an EN-prefixed enum. Every activity that touches them inherits this. It makes the code hard to read and out of step with normal .NET conventions, and it keeps analyzer naming warnings noisy. The models and all their callers should use consistent PascalCase names, with nothing changing for the user. Invoice editing, saving, printing and the tab hand-off must behave exactly as before.

This activity edits one invoice held as XML in the parent tab host's intent under the "PishFactorCLS" key, with its payment under "ReceptionCLS". Each access to the Factor property parses a fresh CLSPishFactor through FromXML. The code then mutates fields like HID, ISTemp, ID2, ReceptionID and ReceptionGUID, and writes the object back with ToXML. The save path copies the customer, date, user and invoice number into a CLSReception and saves it first, because its GUID and ID are copied into the invoice. It then prints through PrintStyle on both objects. The window title comes from a switch over ENFactorType.

Nothing here is broken at runtime. The need is that the model types are being renamed to conventional PascalCase in their own files: CLSPishFactor becomes ClsPishFactor, along with ClsReception, ClsCustomerDetail and ClsPishfactorDetails. The enum becomes FactorTypes, and members become Id, HId, Id2, IsTemp, ReceptionId, ReceptionGuid, IdCustomer, IdUser, UserAccid and Name. The serializers become ToXml and FromXml, and PrintStyle becomes GetPrintStyle, which reads as the method it is. Once those renames land, every caller stops compiling until it follows. So this file has to move in lockstep with the other activities: the items tab, the tab host and the products tab, which also picks up Cache.ProductGroups and IdGroup.

I'm keeping the job strictly to identifiers that point at the renamed members. The intent extra keys "PishFactorCLS" and "ReceptionCLS" stay as they are. They are strings shared by every tab, and changing them in one place would silently break the hand-off. Local variables and parameters such as HID, ID2 and the ISTemp argument of the save method also stay. Renaming them isn't required, and it would bloat the change and blur review. The alternative of keeping obsolete aliases on the model classes would avoid touching callers. But it doubles the surface and leaves the old names in use, so a clean rename is better. The odd casing of UserAccid I take as given from the model side.

The edge case I care about is serialization. ToXml and FromXml probably build element names from property names. If so, renaming HID to HId or ISTemp to IsTemp changes the XML shape. That is harmless for the in-memory intent round trip, since writer and reader change together. It still needs a look wherever this XML, or the same property names, reach storage, a database mapping or a server. Any reflection- or column-name-based mapping on these classes also needs checking. The save logic itself must not shift. IsTemp should still only move from true to false. The reception should still be saved before its Guid and Id are copied into the invoice. The payment slip should still print only when ReceptionId is above zero.

Beyond this activity, I need to search the whole project for leftover CLS-prefixed types, ENFactorType, ToXML/FromXML, PrintStyle( and the all-caps members. That covers adapters, printers, Cache and any reports such as the account-detail activity that receives the CustomerID extra. A successful build is the first gate, since any miss fails to compile.

Tests should pin down behaviour rather than names. A ClsPishFactor should survive a ToXml/FromXml round trip with HId, Id2, IsTemp, ReceptionId and ReceptionGuid intact, and the same goes for ClsReception. Each FactorTypes value should map to the same window title as before. A save with HId at or below zero and CloseAfter true should still be refused. A final save should print the invoice, and the receipt only when a reception is linked.